Our operation code throws a core exception type named `JE`, which is unclear to anyone reading a stack trace or catching errors. We want these validation and wrapped failures to surface under a descriptive name, `EngineException`, consistently across the ops, formatters and connection code.

In this delete/results operation, two validation paths throw `rqo40A.JE`. One fires when no `id` input is given for a delete. The other fires when `resultOperation` comes out empty because the ObjectType is not KnownList, KnownTransaction, LineItem, List, or Transaction. The name `JE` says nothing about what kind of error it is. The fix is a straight rename to `rqo40A.EngineException`, keeping the messages and conditions exactly as they are. I'm not adding a wrapper subclass or alias on our side, because every caller in these ops already qualifies the type through `rqo40A` or imports it, so pointing at the descriptive type directly is simplest.

The same swap has to happen everywhere `JE` is thrown. That covers the insert/update ops, the IPP ops, the QbOps sales order and vendor credit code, the connection setup, and the date formatter. It includes both the message constructor and the wrapping constructor that takes an `Exception`. I still need to check that `EngineException` offers both constructors, and I need to search for any `catch (JE ...)` that would otherwise stop matching. A test should confirm that a delete without an id throws `EngineException` with the same message text.